Choosing "stock in" from the arrival list opens a new stock-in window that knows nothing about the selected arrival. The window should open already filled in for that arrival's source order: order info, owner, warehouse and goods. That way the arrival can be received without re-entering anything.

Right now OnClickStockinOrder hands this window's own args to DoModal for StockInNewWindow. That dictionary says nothing about which arrival row is checked, so the new window cannot tell which source order to load. The list is refreshed only when the window returns 1, and that part stays. The stock-in window is gaining a branch that looks for "arrival_id" in its args, calls stockin_arrival_get, and binds the source order's goods. So here I only need to build a dictionary holding "arrival_id" from Q("#stockin_arrival_list>tr:checked").RecId(). Reusing the list's own args would keep the window blind.

Passing just the id is cleaner than passing the whole row, because the window fetches fresh data itself. One thing still needs a look: what RecId() returns when no row is checked.

The test should open the arrival list, select row 8, and click the menu. It should then assert that stockin_arrival_get [8] and stockin_order_by_other_in [4] are called and that the insert carries src_order_type 7. Finally, it should check that the window closing with 1 re-queries the arrival list.